Several local variables in the simulation code have misspelled or meaningless names. Examples are "spect" for a prop's speed and "indx" for the chest index in Take, and other networking files have the same problem. Readers stumble over them and could take a typo for a different quantity. I want them given clear, correctly spelled names without any change in behaviour.

In the prop branch of the sim update, the friction code stores e.Vel.magnitude in a local called "spect". It uses that value to compute the decelerated speed "drop", to rescale the velocity, and to advance Aux as a rolling distance counter. The value is the speed, and the comment next to it already calls it "Speed", so I'm renaming it to "speed" everywhere it appears in that block. In Take, the out parameter from ReadChest is named "indx". I'll call it "chestIndex". That keeps it apart from the local "index", which is read from the reader right afterwards and is a different value, the item slot. It also fixes the spelling.

This is a pure rename. Comparisons such as speed > 0f and speed > 0.0001f, the Accel * dt drop, and the & 0xFF wrap all stay exactly as they are. I'm not restructuring anything, because the aim is readability and not new behaviour. The same clean-up applies to "faceing", "fremen" and "de" in the admin and combat helpers. I need to check that no other scope already uses "speed" or "chestIndex", which would cause shadowing or a clash. Existing tests for prop friction and for chest take should pass unchanged. No new test is needed beyond confirming the build compiles and the behaviour is identical.